The destination list built for a stop is wrong. For each journey containing the selected stop, it should contain only the stops that come before that stop in the journey's pattern. Today it returns a count-based slice that depends on the stop's distance from the end. Passengers see incorrect destinations for that stop.

In both places where destinations are collected, the code finds the matching journeyPattern's position with IndexOf. It then calls Take(journey.JourneyPatterns.Count - indexOf). Take always starts at the beginning of the list, so this returns as many leading entries as there are from the match to the end. Those entries are the wrong ones, and their count reflects the match's distance from the end, not the stops before it. The fix is to take exactly the entries ahead of the match, which is Take(indexOf). The two blocks are identical, so both need the same correction. I keep Take rather than switching to Skip because the intent is the prefix up to the selected stop.

On edge cases, a match at index 0 now gives no destinations. If IndexOf ever returned -1, Take with a negative count yields nothing. The comment notes that IndexOf finds the first match, so repeated stops in a pattern cut at the first occurrence. A test should pin down a pattern with a match in the middle and check the exact prefix. It should also cover a first-position match returning empty, and the same results from both code paths.